The channel sheet PDF ("Canali - 500" plus the card name) shows only part of each channel's settings. The warm-up delay, pre-alarm threshold and alarm threshold are missing, so the printout cannot be used to check a card's configuration. Printing also leaves the output file locked after it finishes, and again after an error, so the user cannot reprint to the same path or open or delete the file until the program closes. The sheet should list all three values for every channel, and the file should be released whether printing succeeds or fails.

StampaScheda builds a Document, hands PdfWriter.GetInstance a FileStream it creates inline, and keeps no reference to that stream. Document.Close finishes the PDF but leaves the file stream open, and the stream is never closed anywhere else. On the error path it is worse: the catch only logs and returns false, so both the document and the stream stay open. A later FileMode.Create on the same path then fails while the handle is held. The channel table has four columns with widths 3, 4, 35 and 15, and each row writes Abilitato and Titolazione among its cells, but nothing for RitardoWarmup, SogliaPreallarme or SogliaAllarme.

For the file handle, I declare document and fs before the try and set fs in the GetInstance call. On success I close fs right after document.Close. In the catch I close the document if it is still open, then close fs if it exists, and then log as before. A using block around the stream would also free it, but the catch needs the document closed first and the stream after it, and the sibling print methods for modules and sensors get the same pattern, so keeping one shape is simpler. Edge cases: if the failure comes before the FileStream exists, fs is null. If it comes before Open, IsOpen is false and Close is skipped. A Close that throws inside the catch would escape, so that path probably deserves a quick look.

For the table, I go to six columns. The three numeric values go between Abilitato and Titolazione, and the widths become 3, 4, 15, 15, 15, 35. Any header cells built for the table must grow to six in the same order, or iTextSharp wraps the cells into the wrong columns. A test should print a card with channels and check that each row holds the three values in the right place. After a normal print, and after a forced failure, the file should be deletable and reprintable to the same path.